The BillTracker_Search model, like several other search models, no longer compiles in the consolidated project. Its SysDataSP property clashes with a definition built elsewhere, and its using directive points at ErpWeb.Services.Common, which no longer resolves. The models need to build again with their behaviour unchanged.

BillTracker_Search declares SysDataSP with a private getter, a public setter and a default of "BillTracker_Get". Search() reads that value and doubles any "]" in the procedure name. The file also imports ErpWeb.Services.Common. That namespace apparently doesn't resolve any more, because Common now lives as a static class inside ErpWeb.Services.Models. Separately, SysDataSP is also built in BillTrackerModels.cs, so a second declaration of the same member fails the build. The same pattern repeats across the sibling search models, Common's enum and several constructors and Search methods.

I could delete the duplicate outright, but wrapping it in #if REPEAT with a note saying where the real one lives keeps the text available and is easy to revert. That only works if the class is partial, so I'll mark it partial and drop the dead using. I still need to check that the BillTrackerModels.cs copy keeps the private getter and the "BillTracker_Get" default. A test should confirm that Search() still emits the default procedure name and still doubles "]" when the name is overridden.